The Core assembly's localized string keys are scattered across several holders (IDStringsCore, IDs). We want one string table per assembly that every lookup and exception message goes through, so keys stay easy to find and keep consistent. Translated text must not change.

This class reads its string keys from IDStringsCore. DispChanges passes IDStringsCore.ClusteringDataAveragedExplain through TheGlobalization.Default.T. The DTO reader throws InvalidReadDataApplicationException with IDStringsCore.DtoIsNull when the dto is null. It throws with IDStringsCore.DTOPrecedentError when the V1 cast yields null. Sibling classes do the same, and some, such as the transmittance property, use a separate IDs holder. Each key therefore has more than one possible home. The assembly is moving to a single internal Resources table where each property returns its own name as the key. Here I only change the references to Resources.ClusteringDataAveragedExplain, Resources.DtoIsNull and Resources.DTOPrecedentError.

The risk is a key string that differs from what IDStringsCore returned, which would quietly break a translation. Whether the old values equalled the member names still needs a look. A test should check that DispChanges gives the same translated text as before. It should also check that a null dto and a mistyped version-1 dto still throw InvalidReadDataApplicationException carrying those keys. Every remaining IDStringsCore reference in the assembly has to move too.